The snap-in test's check on the "Upload printers" button passes whatever it gets, because it asserts that the answer contains an empty string. It should pin down the answer we actually expect under Mono, which cannot reach Active Directory. A regression should then fail the test rather than slip through.

The MessageText helper joins the non-null string fields of a message box form with "|". It never includes the form's own Text, which is the caption. The upload check wraps its Answer result in Assert.Contains(""), which holds for any string, so the test says nothing about the upload path. Under Mono the service cannot talk to Active Directory and answers with the message unchanged. That means the box probably carries the caption "Upload printers", and since MessageText leaves the caption out, the test cannot see it.

I'll put box.Text first, followed by "|", and then the existing field join. The caption is then always at a fixed position. I'll assert StartsWith("Upload printers|") on the answer. Doing this in the helper fixes it for every message box check. The earlier Contains checks for connection success and "Unauthorized" should still pass, because prefixing only adds text. I'll leave a comment on why the upload answer is unchanged.